Several names in the IL hook helpers describe something other than what the code does. The boolean on EmitSourceInflictor is called inherit_static, but it decides whether the current proc chain is carried into the SourceInflictor. The two local helpers in the label routine are named IsField and IsProperty, which says nothing about what they do. The names should say what the code does, so that readers and hook authors do not misread them. Behaviour must stay exactly the same.

EmitSourceInflictor always emits the Index first. When its bool is true, it loads the static CurrentContext.proc_chain and constructs a SourceInflictor with the (Index, ProcChain) constructor. The name inherit_static makes a caller think the flag is about something static, when what matters is inheriting the current chain. I'm renaming it inherit_chain. Positional callers need no edits. Any caller that passes the argument by name (inherit_static:) would break, so I'll search the project for those before I call this done.

In the label helper, the try path defines a label and points its Target at cm.Next. The catch path calls MarkLabel, then moves before labels. Their current names suggest a field/property check that the bodies never perform. I'm naming them after their actions: LabelNextInstruction and MarkLabelAndMoveBefore. I'm leaving the try/catch fallback, the order of the calls and the emitted IL alone. Since only names change, the existing hooks should patch exactly as before. A check would be that a hook using EmitSourceInflictor with the flag set still produces the two-argument constructor call.